FaceModifier is the one compute pass left that attaches and detaches its shader read views without saying which pipeline stage they belong to. Every other geometry modifier now names the compute stage outright when it binds read views and constant buffers, under the renamed stage flag. FaceModifier should do the same. Its count, index, generation, position and normal read views must be bound to the compute stage for the dispatch and released from that same stage afterwards. It should build against the current binding API, and later passes must not find stale views bound in any stage.

Today FaceModifier sets its compute shader and then binds three read views: the read count buffer at slot 0, the index view at slot 1 and the generation view at slot 2. When ReadOnlyVertex is set it also binds the position and normal read views at PositionReadSlot and NormalReadSlot. None of these calls passes a stage. After the dispatch it calls DetachResourceReadViews(0, 3), and in read-only mode DetachResourceReadViews(PositionReadSlot, 2), again with no stage. Its write views go through AttachBufferWriteViewCompute and DetachComputeResourceWriteView, which are compute-only by name.

The other modifiers now all pass ResourceBindingStageFlags.Compute, which has replaced the old CS member, to AttachBufferReadView, AttachConstantBuffer and DetachResourceReadViews. FaceModifier relies on a form that leaves the stage unstated. That probably means it either stops compiling or falls back to some default stage that may not be compute. Either way, its read views could end up on a stage the compute shader never reads, or the later detach could clear a different stage than the one that was bound. Naming the stage removes that doubt.

The fix is to pass ResourceBindingStageFlags.Compute on all five attach calls and both detach calls. I could instead add a compute-specific read-view helper to match the write-view methods. But the rest of the codebase has settled on the explicit stage-flag form for read views, so a second naming scheme would be out of step. I am leaving the write-view calls as they are because they are already compute-only. The other files use DetachWriteViewCompute while this file uses DetachComputeResourceWriteView, so that name still needs a look to confirm it exists under the current API.

The attach and detach stages have to match exactly. If an attach uses Compute and its detach uses a different stage, the view stays bound and later passes can still find it. The slot ranges themselves stay the same: three slots from 0, and two from PositionReadSlot only when ReadOnlyVertex is true. The read-only branch has to stay guarded on both the attach side and the detach side. Otherwise, in read-write mode, the detach would clear slots that were never bound.

A test should run the modifier in both ReadOnlyVertex modes. It should check that the compute stage has read slots 0 to 2, plus the position and normal slots in read-only mode, bound during the dispatch and empty afterwards. It should also check that no other stage's read slots are touched. A second check is that a following modifier can bind the swapped buffers as write views without finding a stale read view still attached.